When the time tracker starts up, the workspace time zone check stops compiling because the sync handler's method now takes different arguments. Startup should keep its current behaviour: check the workspace time zone and sync it only when needed, never overwriting it with the machine's local zone.

After the workspaces finish loading, the view model calls `_timeZoneSyncHandler.CheckAndSyncWorkspaceTimeZoneAsync` with `CurrentUser`, `ActiveWorkspace` and a named `configData` argument built by `CreateDefaultApiConfigData()`. The handler's signature is probably being reworked. It gains a flag that decides whether the local time zone is imposed unconditionally, and the config parameter is now called `apiConfig`. Because the call uses a named argument, the old name `configData` no longer binds, so the call site has to change with the handler.

I pass `forceLocalTimeZone: false` explicitly rather than relying on a default. That keeps the startup path a plain check-and-sync, and a reader can see the choice at the call site. Forcing the local zone is probably meant for a user-initiated action, not for launch. The ordering stays as it is: the call still follows `Task.WhenAll` because it needs `ActiveWorkspace`. Other callers of this method still need a look. A test should pin down that startup calls the handler with the force flag off and the default API config.